Several LINQ queries and conditional expressions in IncrementalScaffoldRunner's stage loop are cluttered with noise the compiler does not need. Every lambda repeats its parameter type, such as ScaffoldFileEdit, string, ValueTuple<string, string> or KeyValuePair<string, string>, and the deferred-checkpoint ternaries cast null to a nullable enum. On lines that already run very long, this hides the filtering and rollback logic. I want these expressions written the way the team normally writes C#, so the logic is easy to read and review. Behaviour must not change at all.

The stage loop has many dense LINQ chains. One drops backend server files from edits, and the user is only told about it when the app is frontend-only. One collects new paths that are not in refinementBaseline. One builds joinBaseline from ReadBaselineEntry tuples. Others build the restore and introduced sets on join rollback, pick out newOrphans after a refinement, and build the IntendedWrite array for AppliedChangeInspector. Each lambda declares its parameter type explicitly. Every one of those types is already fixed by the source sequence: staged and edits hold ScaffoldFileEdit, written and created hold strings, previousByPath yields KeyValuePair<string, string>, and the baseline query yields (string, string) tuples. The declarations only add length. The two ScaffoldStageComponent? ternaries for verifiedHalf and checkpointHalf also cast null to the nullable enum, when the declared target type already tells the compiler what null means.

I plan to remove the explicit parameter types and let inference supply them. I do not want to split the chains into named local functions or intermediate variables. That would reshape code whose ordering matters, especially the rollback sequence: restore files, then delete the introduced paths, then prune created. The request is readability with no change in behaviour. Removing redundant annotations is the smallest edit that meets it. The call shapes stay as they are, including the StringComparer.OrdinalIgnoreCase arguments and the ToDictionary key and value selectors on joinBaseline.

The ternaries need the most care. Without the cast, the inner expression that picks between ScaffoldStageComponent.Frontend and null has no natural type. The outer conditional pairs that inner expression with scaffoldStage.Component. If no natural type can be found, the whole expression should become target-typed to ScaffoldStageComponent?, the declared type of verifiedHalf and checkpointHalf, and both branches convert to it. That depends on target-typed conditional support in the project's language version, so I need to confirm the version setting. If the compiler complains, I keep the cast. The value must stay null exactly when the backend checkpoint is deferred and the stage is a backend stage. The later !checkpointHalf.HasValue test and the argument to VerifyStageOutputAsync both rely on that.

Inference also needs a quick check in a few places. In the joinBaseline query, Select(this.run.ReadBaselineEntry) is a method group. The element type comes from that method's return type, so item.Item1 and item.Item2 still resolve. In the introduced filter, the lambda uses out var prior in a TryGetValue call. That works the same with an inferred parameter. The created.RemoveAll predicate takes a Predicate<string>, so path is inferred as string.

Nothing outside these expressions has to change. The log messages, decision texts, stage result strings and the comments on frontend-only pruning, refinement rejection and rollback all stay as they are. I should do one pass over the file for any remaining lambdas with explicit types, so the style ends up consistent rather than half converted.

Tests should not need new cases, because the compiled behaviour should not change. The existing runner tests are what guard this. They should cover the drop of backend server files, a refinement that introduces a new path and is rejected, a join whose repair fails and rolls back to the baseline, and a deferred backend checkpoint where verifiedHalf comes out null for a backend stage. If the join rollback or deferral paths lack coverage, it is worth adding a test that asserts the restored file contents and the pruned created list. That would catch any accidental shift in the nullable ternary or the rollback filters.